Where the Shadow Sewing skill gets its held-state icon, the code casts through object before casting to ArtsSkillDef. That reads as if a direct cast would not compile, which is misleading, and it is noise in an already dense setup block. It should be a plain, readable cast, with no change in behavior.

Arts is built by Make<ArtsSkillDef>, so the instance it holds is an ArtsSkillDef. To set the held icon to Media.Icon("r_neck"), the code casts Arts to object and then to ArtsSkillDef. Going through object only makes sense when the compiler rejects a direct conversion between the two types. Here Arts is probably declared as a base skill-def type that ArtsSkillDef derives from, so a direct downcast is legal and the extra step adds nothing. Both forms do the same runtime check and produce the same reference, so the only effect is on readability.

I'll reduce it to a single (ArtsSkillDef) cast and leave everything else alone: the Make call, the description text, and the mustKeyPress, interruptPriority and cancelSprintingOnActivation settings. It is worth confirming that Arts's declared type really is a base of ArtsSkillDef, because if it were an unrelated type the direct cast would fail to compile. The build catches that immediately. A quick check that the held icon still shows when the skill is held is enough for a test. I'm not pulling the cast into a local, since this is the only place it is used.